The system monitor window shows English fault messages, such as the missing-response and unexpected-response texts, while the rest of the user-facing text is Chinese. Operators should see these errors in Chinese, matching the other windows that report the same conditions.

The `failure` helper builds a `FaultException` from a `ResponseItem` and an `SMCommonANS`. A null response yields the fixed English text "No response was received.". A response marked `IsSuccess` whose answer has no usable `ErrorMessage.ErrMsg` yields "Unexpected response.". Otherwise the answer's `ErrMsg` or, for a failed response, the server's own `response.ErrorMessage` is passed through untouched. The two fallback strings are the only hard-coded texts, and they are what leaks English into an otherwise Chinese UI. The stock-selection repository has the same null-response fallback and is getting the identical Chinese wording, so the two screens should read the same.

I am replacing only those two literals and keeping the branch structure and null checks as they are. Server-supplied messages and `ErrMsg` still pass through unchanged. Moving the strings into resources would be cleaner, but it is probably overkill for two literals. A test should check that a null response and a successful response with a null `ErrMsg` each produce the new Chinese text. It should also check that `ErrMsg`, when present, is still returned verbatim.